When a sales slip's detail lines come from more than one order, the automatic update of the order's shipped quantity uses the wrong order number for some lines. Those lines then get other-slip and this-slip shipped totals taken from the wrong order. Each detail line should be checked against the order it actually belongs to, so that shippable quantities on orders stay correct.

Inside the PI_AutoUpdate_JyuSyukkaFl branch, the loop over detail lines calls GetSyukkaSur_OtherDataNo and GetSyukkaSur_MyBd. Both calls pass the header's PI_HdStruct.JDATA_NO together with the line's bd.JMEI_SEQ. If a slip gathers lines from several orders, the header value matches only one of them. For every other line, the order-number and line-sequence pair points at the wrong order row, or at no row at all. The amounts shipped so far then come from the wrong order, and the shippable-quantity increase before shipping is computed on bad numbers. The fix is to pass bd.JDATA_NO in both calls, so that each lookup uses the line's own order. I don't fall back to the header value when bd.JDATA_NO is empty. Lines probably always carry their own order number, but that still needs a look.

The same header-number mistake exists in another GetSyukkaSur_OtherDataNo call site, which should use w_Sr.JDATA_NO instead. Separately, the URI_SUR_TOTAL result is read with CInt, which rounds fractional quantities to whole numbers, so it should use CDec. A test should build a slip with lines from two different orders. It should then check that each order's other-slip and this-slip totals, and the resulting shippable quantity, are computed against that line's own order. It should also include a fractional quantity.